In the lookup script generation, a single-letter variable counts the join criteria and is reused much later to build the not-found variable name. Its meaning is not obvious at the point of use, and the comments have to explain it. Rename it so its purpose reads clearly in both places, with no change to the generated SQL.

In MicrosoftDataScript, the lookup join builder declares `var x = 0` before looping over `lookup.Criterias`. It prepends " AND " when `x > 0` and increments `x` after each criterion. Far below, after the UPDATE is written and the `WhenNotFound is null` check passes, the same `x` is passed to `NotFoundVariable(lookup, x, scriptOptions)`. Both places carry comments that exist mainly to tell the reader what `x` holds: the criteria count. A descriptive name like `criteriaCount` makes that self-evident at the distant use site. I'm keeping a rename rather than switching to `lookup.Criterias.Count`. The collection's type still needs a look, and an in-place rename is guaranteed to keep behavior identical.

I'll update every reference: the declaration, the AND guard, the increment, the `NotFoundVariable` argument, and the two comments that mention `x`. The comments stay, but they now use the new name. Nothing else changes. Existing tests that compare generated scripts for lookups with one and several criteria, with and without WhenNotFound, should pass unchanged. That covers the AND joining and the not-found variable name.